The test suite repeats the same small helpers in many test classes: picking a bookmark slot from the list, and reading an on-screen position from the screen description. The copies have drifted. Some match slot labels differently, and some read coordinates from the first parenthesis rather than the trailing "@ (x,y)". Tests should share one correct version of each, so a fix lands in one place and every test picks slots and positions the same way.

Right now `Game.StartNewGame` finds slots by labels equal to "<Empty>" or containing " - ". `DialogTests.TapSlot` uses "  -  " with two spaces, which matches the real "A.A.A.  -  Chapter 2" form. `GameStartTests` matches only "<Empty>", and `PdaTests` takes the first label containing "  -  ". `Game.Touchable` and `PagingTests.Touchable` read the coordinates from the first '(' in the line. That works for "[element]" lines but would go wrong for lines that start with "(tick)" or a piece name. `ScavengeTests.Position`, the achievement test and `HackTests` already cut at "@ (". So I'm lifting the "@ (" parser into `Game` as a public `Position` and making `Touchable` use it. I'm also adding a slot-tapping helper to `Game` that keeps the two-space " - " match, and `StartNewGame` will call it.

Then every copy goes. `PagingTests.Touchable`, `DialogTests.TapSlot` and `ScavengeTests.Position` are removed, and the inline parsers in the settings, achievement and hack tests become `Game.Position`. The tap-then-wait pairs become the existing `Game.TapTouchable`. Two call sites change meaning slightly. `GameStartTests`' index 2 now counts named slots as well as empty ones, which probably doesn't matter on a fresh prefs file. `PdaTests` switches from first-named-slot to index 0, which needs a look to confirm slot 0 holds the saved bookmark there. The existing tests passing unchanged in intent is the check I need.